The SQLite sync log does not work on a fresh install: nothing creates its tables, and some queries bind parameter names or columns that do not match their SQL. Recording and forgetting sent contacts, activities, notes, opportunities and products should work end to end, with tests to prove it.

The engine gets its logger from SyncLoggerFactory. If HHCSYNCLOG.sqlite does not exist, nothing builds its schema, so I plan to create the tables when the file is new. Several commands also bind names that differ from their SQL: @hhcusername instead of @pelteriaUserName, @activityguid instead of @activityGUID, and @cid instead of @cID. The opportunity-product delete matches on opid where the other parts of the fix use soid. I am fixing those alongside.

In the abstract SyncLogger, the protected Hashtables htActivities, htNH, htOpportunities, htOpportunityProducts and htSecondaryContacts look like leftover shared state for the Add...ToHashtable methods. I would rather the concrete logger keep whatever it needs than have every logger carry five mutable tables. I still need to check that SQLiteSyncLogger no longer reads these fields from the base before I drop them, or the build breaks. The tests should pin down several things: the file exists after the factory runs, one user's rows stay separate from another's, inserted GUIDs and cleared flags come back in order, and deletes remove child rows.